In the herd-milk trimmed summary, every HerdMilk_Trimmed_..._Tons property reports a value that is not the tons form of its own matching Units property. The daily-average and total ton figures for target and actual, with refusal, second refusal and without refusal, are all computed from the general AsFed totals and not from the milk-trimmed amounts. The comments even note that the two can differ. Reports and callers that show milk-herd tonnage therefore get numbers that disagree with the milk-herd pound figures next to them. Each milk-trimmed Tons value should equal its milk-trimmed Units value divided by pounds per ton.

Each HerdMilk_Trimmed quantity in this class comes as a pair: a Units property and a Tons property. The Units side reads milk-specific data. The total Units properties return HerdMilk_asFedPerPenTgt_wRfsl, HerdMilk_asFedPerPenAct_wRfsl, HerdMilk_asFedPerPenAct_wRfsl2 or _herdMilk_asFedPerPenAct_nonRfsl, and the daily-average Units properties are HerdMilk_Trimmed as well. The Tons side does not follow its partner. Every one of these getters divides a general property by EzDB.LbsPerTon: AsFedTgt_wRfsl_DailyTtlAvg_Units, AsFedTgt_nonRfsl_Ttl_Units, AsFedAct_wRfsl2_Ttl_Units and the others like them. The general properties probably cover the whole herd or the unfiltered set. So the milk Tons figure is really the overall figure, and it can disagree with the milk Units figure beside it.

The comments on the target wRfsl daily average and on the target wRfsl total describe this gap openly. The first says the getter reads the non-HerdMilk property "so the two can differ." Nothing in the names suggests the gap is intended. A property named HerdMilk_Trimmed_..._Tons that returns non-milk data is misleading to anyone who binds it in a report. I take it to be a copy-paste slip from the general Tons properties that was later written up in comments instead of fixed.

The fix is to make each milk Tons getter divide its own HerdMilk_Trimmed Units sibling by EzDB.LbsPerTon. That covers the target wRfsl and nonRfsl daily averages and totals. It also covers the actual wRfsl, wRfsl2 and nonRfsl daily averages and totals. I could instead call the private milk fields directly, as the total Units getters do. Going through the Units property is better, because it ties the conversion to one definition. If the Units getter ever changes, the Tons value follows it.

I also need to rewrite the two comments that say the getters read the general properties. They should now say the value comes from the HerdMilk_Trimmed Units property. I will leave the "Totals return the accumulated period values unchanged" note alone, since it is still accurate. The class also has ChangefromPrev properties that return current minus previous. Any of them built on these milk Tons values will now move with the milk numbers. That is the intended result, but their definitions still need a look to confirm which properties they compare. Callers that relied on the old values need a look too. A report that used a milk Tons field to mean whole-herd tonnage would change its output. Such callers should probably use the general Tons properties instead.

There are few edge cases. EzDB.LbsPerTon is a divisor, so the results are only as sound as that constant. The change does not alter how the divisor is handled. If the milk Units values are zero while the general totals are not, the milk Tons will now read zero. Before the fix they showed a misleading non-zero figure.

A test should fill in a summary where the milk-trimmed amounts and the general AsFed amounts deliberately differ. For every milk Tons property it should then check that the value equals the matching milk Units property divided by EzDB.LbsPerTon. It should also check that the value is not the general figure. The test should cover target and actual, wRfsl, wRfsl2 and nonRfsl, and both daily-average and total variants, so that no pair is left pointing at the wrong source.